Across the scene-building code, every world object that only shows a placeholder picture is built by hand. Each one creates a GameObject with a SpriteRenderer, sometimes under a parent and sometimes at the root, and then assigns Imagen of some name. The same few lines are repeated for branch prefabs, frames, horses, marks, figures and markers, and the copies have drifted into different shapes. I want one consistent way to build such a picture object, so scene setup reads cleanly and new scenes don't copy the boilerplate again.

Right now the MEDIA_MAS4 setup builds each Rama prefab inside a multi-line lambda. It creates a GameObject named "Rama" plus index with a SpriteRenderer, sets the sprite from Imagen(shows), and returns it. Each Marco frame is made with Child(recuadro.gameObject, …, typeof(SpriteRenderer)) followed by a GetComponent chain. Other scenes repeat the same thing: Caballo objects under G_Slots[0], the Marca under a casilla, Punto_Inicial at the root, and EVRARIA_MAS1 figure prefabs. The only variables are the parent (or none), the object's name, and the picture's name. So I'll add one helper next to Imagen that takes parent, name and shows. It uses Child when parent is non-null and a root GameObject otherwise, sets the sprite, and returns the object.

The existing Child helper probably already handles parenting, so I'm branching between Child and new GameObject rather than writing parenting logic of my own. The null-parent case matters for prefabs built inside Host.Prefab and for root-level objects like Punto_Inicial. The EVRARIA_MAS1 figure used an object initializer to set its tag, so there I'll set prefab.tag after the helper returns. Names, sprite names and hierarchy should stay exactly as before. A test should check that Rama1 through Rama5 each carry a SpriteRenderer whose sprite comes from the matching string, and that each Marco is a child of its recuadro with the "Recuadro" sprite.